When a player finishes a Classic ride and taps Facebook to share, but no Facebook account is signed in on the phone, sharing should fail visibly. The player needs a message box saying posting failed and why. The one-time "shared to Facebook" achievement must not be granted.

FacebookTests already covers the happy path, such as SharingASkinPostsIt, but nothing covers what happens when there is no account. I am adding a test that plays a short Classic run through Run.Example. It waits, taps, clicks Classic, continues through AfterTimeOver, then clicks Facebook and OK. It starts from RideTests.DataWithGameMode(4, null), which probably seeds saved data without a signed-in account. The short wait before show lets the failure box appear.

The test should pin two things. First, r.Last contains the box text, "Posting to Facebook has failed." followed by a line saying that no Facebook account is signed in on this phone. Matching the reason as well as the failure keeps a generic error from passing. Second, UserAchievement.xml still records sharedToFacebookOnce as False, so a failed share never earns the achievement. If the game code doesn't produce this message or still sets the flag, that code needs a look too.